Passing a UInt64 to set_value or check_value on a data value object loses precision. The value goes through a float before it reaches the native library. Large unsigned 64-bit values must arrive unchanged. Otherwise stored or compared values silently differ from what the caller passed.

Right now the UInt64 overloads of set_value and check_value cast val to Single before handing it to PrilavelLib.DataToPtr. That produces a 4-byte float whose bits are a float encoding, not an unsigned integer. Either the native side reads it as garbage for the 8-byte unsigned format, or at best it reads a value rounded to about 24 bits of mantissa. check_value already requires format I8U, so a float payload makes no sense there. For set_value, num_format_check(format, 8) points the same way. The fix is to pass val directly so DataToPtr marshals the full 8 bytes, assuming it has a suitable UInt64 path, which I still need to confirm.

The twin wrapper in the ObdeLia namespace has the same (float) cast, and it gets the same fix. A test should set and check a value above 2^24, and ideally UInt64.MaxValue, and confirm it round-trips exactly.